When a page holds more than one RadioButtonValidator, each one adds its stylesheet link to the page header with the same fixed ID. The page ends up with duplicate links and duplicate control IDs. The stylesheet link should appear only once per page, however many validators the page has.

In OnPreRender, every validator builds a new HtmlGenericControl "link" with the ID "cssLinkID". It points it at the web resource URL for the stylesheet and adds it to Page.Header.Controls. The existing comment already admits the problem: two validators on one page mean two header links with the same ID. That duplicates the stylesheet and gives the header two controls with one ID, which ASP.NET probably rejects or renders badly. The script include does not need the same fix, because RegisterClientScriptInclude with the key "JSFile" already dedupes by key.

I want the link to behave the same way, so I check Page.Header.FindControl("cssLinkID") and add the link only when it returns null. The fixed ID already exists, so it works as the marker, and I don't need a page-level flag or an Items entry. The first validator to pre-render adds the link and the rest skip it. One edge case I'm not handling is a page with no head runat="server", where Page.Header is null. A test should put two validators on one page and assert that exactly one link with the ID "cssLinkID" is in the header.